In the admission file reception screen, the passport field can keep showing the previous person's passport. If someone with an active passport is shown first (for example WANG, passport E55667788), and then someone with no passport but an active card (CARLOS, card N0000111), the field still shows WANG's passport. This puts the wrong document on the wrong person's record. The field should always reflect only the person being shown. In this case it should show CARLOS's card number, and no messages should appear.

When a person is displayed, the passport field is filled in a fixed order. First comes an active "PAS" document, where the last one found wins. Then the document of the latest migratory movement, then UltimoPasaporte, then "-----". If the field is still empty or "-----" after all that, any other active document number is used. Nothing resets cmdPasaporte.Text before this chain starts. My guess is that some of these steps only write when they find something, and the final fallback only runs when the field is empty or "-----". So a leftover passport from the previous person counts as a value and is never replaced.

The simplest fix is to clear cmdPasaporte.Text at the start of that block, just before the docPersona loop. Then every display starts from a clean state and the existing order stays as it is. I could instead reset the field in each branch that finds nothing, but that spreads the same fix across several places and is easy to miss when a new step is added. I will also extend the comment to say the field starts empty. Other fields on the form may have the same leftover problem and still need a look, but this change only covers the passport.

The test should show two people in a row on FrmExpedienteAdmisionInmR2. It sets v_listaPersona2 and calls MostrarPersona by reflection, first for WANG and then for CARLOS. Before that, it adds CARLOS's active "CE" document to the simulated data. It then checks that cmdPasaporte shows N0000111 and that no messages were raised.